The library loading states are being reworked into a new sequence, and the playlist setup controller still compares against the old "loaded" value, which will no longer exist. The setup screen should keep its loading indicator until library loading has fully finished, including import.

Right now the playlist setup controller calls playlistSetupView.ShowLoading with persistentMediaLibraryModel.LoadingState < LoadingState.Loaded in two places. One is OnLoadingStateChange. The other is the registration path, which sets the initial indicator right after subscribing to LoadingStateChange. The LoadingState enum is being reshaped into Init, Loading, LoadingDone, ScanningLibraries, ImportingFileSystem and Done, so Loaded disappears and this file will not compile.

I could map Loaded to LoadingDone, but the sync controller treats LoadingDone as the lighter threshold and Done as the one reached after import. The setup screen should probably not let the user act while libraries are still scanning or importing, so I compare against Done. Both call sites must change together, or the initial state and later updates would disagree. The < comparison depends on declaration order, so I need to confirm Done is declared last. The subscription setup and UPnP controllers need the same renaming. A test should check that ShowLoading gets true for every state before Done and false at Done, both on registration and on a state-change event.